Every skin panel in the shop shows a price of "50", no matter what the skin actually costs. It shows "50" even on skins with no price at all. The label should show each skin's real price from the skin data, and skins with no price should show an empty label. Separately, the button pulse that should belong only to locked skin 0 can stay on after another locked skin is shown. Players should see the right price and the right highlight.

Right now `SkinPanel` sets `price.text` to the literal "50" in two places, the main panel refresh and the smaller update further down. The colour line next to each one already reads `SkinsController.instance.skinsPricesDictionary[skinID]` and compares it with the balance in the right currency. So the red/white colouring is based on the real price while the text is a placeholder. `tieneSkin` is defined as that price being >= 0, and a negative price probably means the skin has no price. In that case I want an empty label, not a number. Both sites get the same expression: empty when `tieneSkin` is false, otherwise the dictionary value turned into a string. I'm leaving the colour expression alone. For a negative price it evaluates to white, since no balance can be below it, which is fine under an empty label.

The pulse flag `parpadeo` is only ever set to true in the locked branch when `skinID == 0`. The comment says unlocking clears it, but a panel that is refreshed for a different locked skin keeps the old true value. I'll reset it to false before the skin-0 check so only skin 0 pulses. A test should check that a panel shows the dictionary price for a priced skin, shows an empty label for a negative price, and stops pulsing when it moves from skin 0 to another locked skin.